Enum member names for host and application types are inconsistent across the PriveNex and Exchange code. This check uses SMHostType.HostTypeMsCluster and SMAppType.OrcaMsEx2010, while the rest of the code uses the unified names. It needs to compare against the same host-type and app-type values as everything else so the principal list for cluster recovery sites builds correctly.

This code builds the principal list for a recovery site. It always adds strExchangeServerName first. When drSite.host is a cluster with at least one node, it also adds the cluster name, but only when bNotWin2k3 is false, the plan's application type matches, and drSite.host.strName is not empty. The comparisons still use SMHostType.HostTypeMsCluster and SMAppType.OrcaMsEx2010. Other files now use SMHostType.Cluster, StandAlone, Exchange2003, Exchange2007 and CMSFailover, so this file has to move to the same names.

I'll change the host-type check to SMHostType.Cluster. For the app type, the comment says the cluster name is added only for one application type, and I'll use SMAppType.Exchange2007. That matches the plan creation, which sets Exchange2007 for any version at or above the 2007 constant. I keep the null checks and the node-count condition as they are. Other uses of the old names still need a sweep. A test should confirm that a 2007 plan on a cluster with nodes adds the cluster name after the server name, and that a standalone host or an Exchange2003 plan does not add it.